When the other-limit window applies a limit to all steps, every step that lacks that limit ends up sharing the same limit object. Editing the limit later in one place silently changes it in every step that received it. Each step should get its own independent row, so a later edit touches only the step being edited.

Right now Setting_ApplyToAllStepEvent walks StepItemList in parallel with PLINQ. For each item in e.Items, a step that has no limit of that type gets the item itself passed to step.OtherLimits.Add. The existing comment even admits the result: one object is referenced by the window and by every step that was missing the limit. So any later mutation of Value on that row spreads to all of them. The fix is to add a fresh OtherParamItem built from the item's ParamType, Value, Value2 and ObjectValue, and to update both comments to match. Whether those four fields are all the state that needs carrying over probably deserves a quick check. The branch where a step already has the limit stays as it is.

The test builds an editor with two CCChg steps that have empty OtherLimits and fires the handler through reflection with a single VoltH row set to "4.3". It then changes that row's Value to "4.2". It should assert that each step holds exactly one limit and that its value is still "4.3".